The modal analysis code no longer builds against the updated image control library. Calls that clear the active annotation with a bare null are now ambiguous, and loading a recording image fails because the frame orientation is not passed. The code should build again, and displayed images should keep their current, unrotated appearance.

In this file, CompleteMLocMoves clears the active annotation by calling ActivateAnnotation(null). The image-loading path calls SetImage with seven arguments, ending in the raw image. The updated control library probably adds a second ActivateAnnotation overload that takes a reference-type parameter, so a bare null no longer resolves to one method. I am casting it to (Annotation)null, which keeps today's behaviour of deactivating whatever is active. SetImage now also seems to require an enFrameOrientation. I am passing enFrameOrientation.Normal, because nothing in this code rotates or flips frames and I don't want the display to change.

The same library update affects other files. Those also need the Annotation cast, must switch GetGridState and GetThresholdMapping from ref to out, and must use FileError.NoError in place of ErrorsNReturns.NoError. I still need to check the remaining SetImage callers. A test should confirm that a loaded image looks identical to before and that CompleteMLocMoves leaves no annotation active.